In Parting Ways, the first wave of the CIR Armada can be destroyed and no further wave arrives, so the mission stalls at "Fight off the CIR Armada". The mission's script expects the player to fly on the Runners' side, with the waves spawning as the enemy CIR. The goal is for the next wave to follow promptly once the opening wave is gone, and for a regression test to guard this.

Right now the Parting Ways mission is built with FactionType.FreeLancers as the player's faction. Its script, though, assumes the player is a Runner. Its waves spawn on the enemy side, CIR, and its "waveClear" check counts TKill(ETargets.CIR, 0). With the player set to FreeLancers, the sides the script depends on probably don't resolve as it intends, so the next wave isn't sent. The fix I want is to change the mission's faction to FactionType.Runners. I'd rather do that than rewrite the wave triggers, because the script is already written for the Runners' view. Delivery also uses FreeLancers, so I'll switch it to Runners at the same time. I still need to check whether any other mission has the same mismatch.

For the test, I'll play PartingWays at game rate until the objective text begins with "Fight off the CIR Armada", which is the point where the task has been given. Then I kill every Talon and Wave target and run past any dialogues until either a new Wave target appears or 3 seconds of game time go by. The assertion is that a new wave showed up. The test also has to quit to the title screen so the game is left clean for the tests that follow.